In BeforeSendRequest, the local variable that holds the HTTP request property fetched from the message properties has a cryptic name, `httpher`. That makes the method harder to read and maintain. It should get a clear, descriptive name, and the behaviour of the method must stay exactly the same.

BeforeSendRequest declares `object httpher` and uses it as the out target of `request.Properties.TryGetValue(HttpRequestMessageProperty.Name, ...)` in two places. The first lookup casts it to HttpRequestMessageProperty and returns null early for GET requests. The second, after the AES IV is encrypted with the certificate public key, casts it again and sets the SecurityHeader header when that header is empty. The name `httpher` says nothing about what the variable holds, and why it was chosen is unclear. `httpRequestProperty` says plainly that it is the raw property object before the cast into `httpRequest`.

This is a pure rename, so I am not touching the control flow. The repeated TryGetValue lookup and the unchecked `as` casts, which could yield null before `.Method` or `.Headers` is read, stay as they are. Changing them is a separate concern. Every use of the variable is inside this one method, so nothing outside needs to change. A build plus the existing behaviour checks should cover it: GET requests still return null, and non-GET requests still get SecurityHeader set only when it is empty.